Reinstating an approved customer has no end-to-end test, and the reinstatement editor writes to the database itself instead of going through the distributor service. Reinstatement should send the customer back for approval: the record should be marked as a reinstatement, set to Submitted, assigned to the chosen verifier, and moved to the combined company. The user should be told "Information saved successfully." and the editor should close. We need this behaviour tested so later changes cannot break it.

Today, after the verifier dialog returns OK, the reinstatement editor opens its own SELRADEXEntities context and loads the record with Find. It changes the record only when StatusId is Approved. In that case it sets IsReinstatement, puts CompanyId to Instance.UNIVERSAL_AGRO_CHEMICAL_INDUSTRIES, sets StatusId to Submitted, takes VerifierID from uCmbVrifier, stamps LastUpdatedBy and LastUpdatedOn, and saves. Any other status gives null. This is the only form doing raw entity work, and the logic cannot be tested apart from the UI. I am moving it into DistributorService.SaveOrUpdateAsReinstatement(id, verifierId, employeeId, now). The form then makes a single call and keeps its null check, so a customer that is not approved still leads to no save. That also drops the form's dependency on SELRADEX.ServerData.

The test drives the real path. It logs in as admin and opens Approved Customers. It selects the seeded row by ID and clicks uBtnAdd to open BrandDistributorshipReinstatementEditorForm. It clicks send for approval, picks verifier index 1, submits, accepts the OK message, and waits until the editor closes. I seed the customer with company 2, so the assertion that CompanyId becomes 1 shows the company really is overwritten. The value 1 is probably what the combined-company enum maps to, and I should confirm that. The test also checks StatusId is Submitted, IsReinstatement is true, VerifierID is 1L, and the message text. VerifierID 1L assumes index 1 of the combo maps to verifier id 1 in the test data, which I still need to check against the seed.